Looking up duplicate documents for a dossier no longer fits the repository's dossier identifier type: the handler still hands over the dossier id as a Guid. The duplicate query needs to compile and pass the dossier id in the form the repository expects, so duplicates are still found and returned.

Today the GetDuplicateDocuments handler calls `_documentRepository.GetDuplicateDocumentsAsync(document.Id, (Guid)request.DossierId)`. Each result is then mapped through `_documentCreator.CreateAsync` into `GetDocumentResponseDto` items. The repository side probably takes the dossier id as an int now, so the Guid cast is the mismatch. The fix is to cast `request.DossierId` to int at that call and change nothing else. I keep the explicit cast rather than reworking the request type, since the contract's `DossierId` property is outside this handler. Whatever null check comes before the call should stay as it is. The usings for Domain.Contracts.Entities.Connectors and Domain.Exceptions look unused here, so I drop them to keep the file tidy.

Other handlers in the same feature area need similar cleanup. They lose stale usings, and some names become fully qualified (Domain.Entities.Dossier, Domain.Enums.DocumentActivityType) so they no longer depend on the removed imports. A test should check that the dossier id from the request reaches `GetDuplicateDocumentsAsync` unchanged as an int, together with the document's id. It should also check that the mapped duplicates come back in the response.